Nothing checks today that an advertisement's enable switch controls whether it shows on the home page. An advertisement placed in the home position and enabled should appear to a signed-in user there, and should disappear once an administrator disables it. A regression test should pin this down.

The test class already drives the site through helpers: Admin, SignIn, Post, Get, Unique and IdAfter. Its neighbouring facts cover operation screens such as the recommendations list, but none of them follow an advertisement from creation to the home page. So I want one fact that creates an advertisement through ControlPanel/Operation/EditAdvertising with IsEnable true and the position HomeRight. It asserts the "创建成功" reply, then checks that a regular user (zhangsan) sees the body text on Home.

Next the test reads the id from ManageAdvertisings, using a large pageSize so the new row is surely listed. It disables the advertisement through _SetAdvertisingStatus, expects "设置成功", and asserts that the name no longer appears on Home. The unique name keeps repeated runs independent. The test ends by deleting the advertisement. Checking the body text for the positive case and the name for the negative case is enough to show whether it is rendered.